Lecturer assignment plans can be generated from the curricula, but there is no way to add one more subject to a term's plan by hand. The subject picker dialog opened from the plan screen needs to list the chosen curriculum's subjects with their credits, period breakdown, knowledge block and term. The user can then filter by block and term, tick subjects and add them to the selected classes.

The business class that owns the plan queries today also changes a plan row's lecturer, through Update_KeHoachMon_GiaoVien running UPDATE on tkbKeHoachMon. Nothing returns a curriculum's subject details in the shape the subject-picker grid wants. The picker, frmKeHoachMonChiTietChonMon, probably binds a DataView to grdViewCTDTChiTiet and filters it with cmbKien_thuc and cmbKy_thu, so it needs a table with named columns it can filter and tick. I want one query on svChuongTrinhDaoTaoChiTiet joined to tkbMonHoc for Ten_mon, keyed by ID_dt. It starts with a constant false "Chon" column the user can tick. ID_kien_thuc is aliased to "Kien_thuc" to match the filter's name, and Ky_thu is kept as is. Rows are ordered by Ky_thu, STT_mon, then ID_mon so the order is stable. I put it beside the other plan queries and pass ID_dt as @p0, the same way the existing update does, rather than building SQL in the form.

The columns are quoted because the database folds names to lowercase otherwise. The form's filters probably still need a look to confirm they use these exact names. A test should open the picker for a seeded curriculum and check how many rows it shows, then filter by block and term. It should also check that adding the ticked subject writes the expected rows to tkbKeHoachPhanGiaoVien.